The SDK manager does not compile on its own. Its interstitial-ad method takes an ad-type parameter whose type is not defined anywhere the project can reach, and the SDK-type enum this code needs is also missing. The manager should build and keep working as before.

Right now `ShowinitInterstitialAd` declares its first parameter as `ADType`. Nothing I can rely on defines that type, so the file fails to compile. The method body only logs "dev--SDKManager--ShowinitInterstitialAd", which makes the fix purely about types, not behaviour. I am adding two enums at the top of the file. `SDKType` has `AD` and `NOAD`. `AdType` has `BANNER = 1`, `INTERSTITIAL = 2` and `REWARD_ADVIDEO = 3`, with explicit values so any code that passes or stores these as ints keeps the same meaning.

I am naming the enum `AdType` instead of reintroducing `ADType`. That means every remaining reference to `ADType` across the project, and any caller of `ShowinitInterstitialAd`, probably needs to be updated. I still have to grep for those. I also need to check that `SDKType` or `AdType` isn't already declared somewhere else, such as in an SDK plugin, because a duplicate would cause a conflict. A test should confirm the project builds and that the three numeric values of `AdType` stay as written.